DataEntryForm5 looks right but much of it does nothing. Reactivating the window does not refresh the menu. New item rows do not start with 1.0. The toggle button never changes its glyph. The same goes for saving, printing, the lookups, grid validation, Delete-key removal and image preview. All of these routines exist but never run. The form should respond to these events as the code intends.

In this part of the form, OnActivatedRefresh, SetDefaultNewRowValue and ToggleGlyph are plain private subs with event-handler signatures. Nothing I can point to here connects them to an event, so they probably never run. Other partial pieces of the class have the same gap: SaveCurrentRecord, OpenPrintPreview, the three lookup EditValueChanged handlers, the ItemsView and SummaryView validation handlers, DeletePrimaryOnKey, ValidateCodeEdit and OnFilePathChangedShowImage. I plan to give each method a Handles clause naming its control and event: Me.Activated, ItemsView.InitNewRow and ToggleCheckItem.CheckedChanged. I prefer this to AddHandler calls in the constructor or Load. It keeps the wiring next to each method, and there is no separate list to fall out of sync.

Handles only compiles if each field (ItemsView, ToggleCheckItem, FifthBarButton, _textEdit9 and the rest) is declared WithEvents, so the designer declarations still need a look. I also need to search for any existing AddHandler on these events. Wiring the same handler twice would make it fire twice, which would double the Delete prompt or the save. ToggleGlyph takes ItemClickEventArgs, so I should confirm that BarCheckItem.CheckedChanged uses that delegate type. A test should check that a new ItemsView row gets 1.0, that checking and unchecking swaps the glyph, that activation runs the refresh logic, and that each handler fires exactly once.